A record whose reflected member property (Member, a property reference) is left unset does not come back correctly after it is saved and loaded. It should round-trip as null, like any other optional field, so that ordinary records without a member reference keep working.

The round-trip test for TaggedThing only covers a fully populated object, with Colour, Kind and Member all set and read back through a fresh unit of work. Nothing covers a TaggedThing saved with Member left unset. The value converter behind Member probably assumes a non-null value when it writes the property reference to storage, or when it reads it back, so a null property reference either fails during commit or does not load as null. I want null to pass straight through in both directions rather than storing a placeholder such as an empty string. A placeholder would need special-casing on read and could clash with a real name.

The converter needs a look in both conversion methods. For the test, I create a second bare TaggedThing in the same unit of work before the commit. I then load it from a new unit of work and assert that its Member is null. The existing assertions stay as they are, so the populated case is still pinned down. Kind and Colour may deserve the same check later, but I am only asserting Member here.